Granting consents should be idempotent, but the TechPulse entitlements consent is written again every time, even when it is already granted. The loop treats it as not yet set on every call, so repeated consent calls re-write it and its related side effects. A flag that is already granted should be skipped like the others.

Today the loop over consentTypes skips any flag for which IsConsentFlagSet returns true, and the comment says this keeps repeated calls from writing anything new. AllowTPEntitlements is a special case, though. The branch below handles it separately ("TechPulse is a special case"), and the value it writes is probably not the "Accepted" state that IsConsentFlagSet checks for. So the check never sees it as set and the flag is written on every call. The fix is to read it back the same way it is written. I'll check it through IsTPEntitlementsAllowed, which reports the value as the TechPulse branch stores it.

I could change IsConsentFlagSet itself to special-case TechPulse, but other callers probably depend on its plain meaning, so I'll keep the exception inside this loop. didSetConsentSource still only flips when something is actually written. Tests should call the grant twice with AllowTPEntitlements and assert that the second call writes nothing and does not set the consent source. A normal flag should still behave as before.